In LoadInvVoucher, the Tran1 header row is first stored in an untyped object variable and only then cast to TranSaleVchHeaderDetails. This extra intermediate makes the method harder to read. The header should be loaded straight into a typed variable, and behaviour must stay exactly the same.

At the moment LoadInvVoucher calls MasterRowIO.FillFirst with a new TranSaleVchHeaderDetails, the "Select * From Tran1 where vchcode = ?" query and Tran1HeaderMap. It keeps the result in an object named Head and only then casts it into H. Head is not used anywhere after that cast. The later code resolves SeriesName, PartyName and MatCentName through MasterCode2Name, and all of it uses H. So I can fold the cast into the declaration and drop the extra local. I am choosing not to change FillFirst to return a typed result, because that would affect every caller. This is a local readability fix only.

The cast stays the same, so if FillFirst ever returns a different type, the same InvalidCastException as before will be thrown. According to the comment above the method, an unknown code gives an empty header, and the name lookups still run on that header as they do now. For testing, I would load one existing voucher code and one unknown code and check that the header fields and the resolved names are unchanged.